The outbound data cache fills the lookups on the outbound entry form (owner, consignee, payor, carrier) from the old TSCustomer table and a single temperature list. That is no longer where this data is kept. Customer master records now live in Cussitty, with roles enabled per customer in Codedet. Owners come from HRDTMSTRECORD, and carriers are a CodeDet code list. Consignees are also marked with type "C", not "R". As a result the dropdowns show stale or wrong parties. The cache should load each lookup from its current source and still signal only once everything is ready.

Today LoadDataAsync starts two queries in parallel. One reads Temperature from LSTemperature. The other reads CCode, CName and CType from TSCustomer. Once both finish, it sets dtTemp and derives the four party tables from the single customer result through FilterCustomerData. That helper does a LIKE '%x%' match on CType and keeps only CCode and CName. Owners match "O", consignees "R", payors "P" and carriers "C". IsCacheLoaded is set last, so a True value means every table has been assigned.

The problem is the sources. Customer master data now sits in Cussitty. Whether a customer may act in a given role is recorded in Codedet under MainId 14, using a SubId per role, an active Status of 'Y', tag 'CUSTOMER', and a non-deleted flag. Owners are HRDTMSTRECORD rows with ProjType 'O'. Carriers are CodeDet entries under SubId 27, joined to CodeMain. Consignees carry "C" in CType, not "R". A single TSCustomer query filtered by letter cannot express any of this. So I give each role its own query: consignee through Codedet SubId 12, payor through SubId 13, and a general customer list through SubId 7. Each of these keeps non-empty, non-deleted codes, ordered by CCode. I alias the owner query to Num, CCode, CName, CType, Description, CTel and CAdd, so it has the same shape as the Cussitty queries.

I could keep one broad Cussitty query and filter it in memory, as the current code does. But role membership comes from separate Codedet subsets, not only from CType, so a join per role is the honest way to express it. Consignee and payor still go through FilterCustomerData, with "C" and "P". That keeps those two tables to the CCode/CName shape the form already expects. Owner and carrier tables are assigned straight from their queries, with all their columns. The form is probably fine with extra columns as long as CCode and CName exist, but the carrier query selects every column from CodeDet joined to CodeMain, so its column names need a look against the carrier binding.

dtTemp is reloaded first, on its own, from a DISTINCT query over Cusdet (Cus_Id, PayorID, OwnerID, ConsignID, CarrierID), keeping rows where deleted != 1 and Cus_Inactive = 0. The other five queries then run together under Task.WhenAll, so .Result does not block after that. I still have to check that whatever reads dtTemp, including any Temperature binding on the form, works with these columns. The general customer task from SubId 7 is awaited but not yet assigned to any cached table. I need to decide where it goes before relying on it. The self-assignment of dtTemp afterwards does nothing.

On edge cases: a customer whose CType holds both letters will now match both the consignee and payor filters. The helper's comment should use "CP" as that example instead of "RP". Since ToTable is called with distinct False, duplicate CCode rows from the joins stay in the result. If any query throws, WhenAll propagates the error and IsCacheLoaded stays False. The form side is changing alongside this: the shipping record fetch narrows its columns and moves header reading elsewhere, and the grid fetch gets its own connection. Those changes probably need to line up with the new lookup contents.

A test should pin down several things. The consignee table includes only Cussitty rows that have an active SubId 12 Codedet entry and a "C" in CType. A "CP" customer appears in both the consignee and payor tables. The owner table comes only from ProjType 'O' and exposes CCode and CName. Deleted or empty-code rows are excluded. IsCacheLoaded turns True only after all tables are set, and stays False when a query fails.